Several booking-service web methods misbehave. Recording an advance payment with INSERT_BOOKING_ENTRY does not reliably set `last_pay_id` on that booking alone and can affect other bookings. GET_USER_INFORMATION returns users whatever username and password are passed. INSERT_USER_PRIVILEGE reports 0 even when a row is stored. Callers rely on these values for payment tracking, login checks and privilege management, so each method should return accurate, per-record results. The tests should check those results.

In INSERT_BOOKING_ENTRY, the returned id is built up as "bookingId|paymentId". The follow-up update puts that whole string straight into the SQL text, with only the condition `last_pay_id < id` and no filter on the booking. The combined string probably isn't a valid number, and even a valid value would touch every booking with a lower `last_pay_id`. I'll split the id and pass the payment part as `last_pay_id` and the booking part as `id`, both as parameters, so only the new booking moves. The test reads `Book_Master` directly. It checks that the new booking's `last_pay_id` equals `ids[1]` and that the separate `paid` booking still reads "0".

GET_USER_INFORMATION selects everything from `user_table` and never uses the Username and Password arguments. I'll filter on both. The user test already checks that the new password "p2" finds "ali". It should also check that the old password "p1" returns no rows.

INSERT_USER_PRIVILEGE discards the result of ExecuteNonQuery, so it always returns its initial value. The existing test even expects "0", which only records the bug. Returning the affected-row count means the test should expect "1" before the deletes.

While I'm in these methods, I'll close the connection after the user insert, the user update and the privilege methods. In a method elsewhere in this class, the catch block quietly returns ID; it should rethrow instead, so failures surface and aren't mistaken for success. The new test query closes its own connection too.